When the auto-updater fetches a changed file and the connection closes before the number of bytes the server announced, the partial file must not replace the one already in the application folder. A truncated download installed over a working file leaves the client broken until the next update. Nothing in the test suite checks this today. I want that behaviour pinned down by a test that runs the real updater against a server which deliberately sends a short body. I also want the existing download test to keep passing unchanged in what it checks.

The existing updater test, Updater_DownloadsAndReplacesChangedFiles, builds everything inline. It creates root/app and root/temp and copies every .dll and the AutoUpdate.exe files from the test's base directory into app. It writes an UpdateList.xml at version 1 naming a.txt and b.txt, with the files holding "old a" and "old b", and puts a version 2 list in temp. Then it starts mono on AutoUpdate.exe with the server url and the temp folder, working directory app and MONO_IOMAP set to all. The files are served by the Serve helper, an HttpListener that answers each path with a body or a 404.

A second test needs that same setup almost line for line, so I'll lift it into a static helper, Updater(root, url, params string[] also). It always sets up a.txt and adds any extra names. For each name it writes "old " plus the name's first letter and adds the name with "1" to the old list and "2" to the new one. Then it starts the process and returns it. The existing test calls it with "b.txt", which gives the same two files, the same contents and the same lists as before, so its assertions still hold. Building the name/version arrays needs System.Collections.Generic and System.Linq.

The new test can't use Serve. HttpListener writes a correct response for whatever bytes it is handed, and I need a response that promises more than it delivers. So I open a TcpListener on loopback port 0 and handle a single connection on a background thread. The thread reads request lines until the blank line that ends the headers. It then writes a raw reply with status 200, Content-Length: 100 and Connection: close, followed by only the five bytes "new a", and closes the socket. A ManualResetEvent marks that the request was answered. That needs System.Net.Sockets. The url handed to the updater is built from the listener's actual port.

The assertion is simple: once the updater has finished or been stopped, root/app/a.txt still reads "old a". The test first waits up to 60000 ms for the event, failing with "no download asked for" if the updater never requests anything. Without that check, an updater that never downloads would pass vacuously. Afterwards it gives the process up to 10000 ms to exit and kills it if it hasn't. In a finally block the listener is stopped so the port is freed even when an assertion fails.

The edge cases mostly concern the fake server. It accepts exactly one connection. If the updater retries after the short read, the retry probably just hangs until the kill, and the file check still says what I want. Only a.txt is listed here, so exactly one download is expected. The reader loop compares ReadLine to the empty string. If the client closed early, ReadLine would return null and the loop would spin, but the thread is a background thread and won't keep the test host alive.

Whether the updater itself already rejects a short body depends on how it writes and moves downloaded files, which still needs a look in the updater's download code. This test fixes the required outcome either way: a truncated transfer never overwrites the installed file.